The interop wrappers around the IL2CPP runtime carry a lot of redundant explicit casts. They wrap native argument-buffer offsets, null assignments and GC write-barrier arguments. In the ISerializerPlugin wrapper, the second argument slot is addressed with a literal 1 that is first cast to nuint before being multiplied by a nuint pointer size. These casts add noise and make the hand-maintained wrappers harder to read and review. The code should be cleaned up so that only meaningful conversions remain. The runtime behaviour must stay exactly the same: the same slots are written, the same pointers are passed, and null still clears fields.

In both the DeserializeObject and SerializeObject wrappers of ISerializerPlugin, I stackalloc two IntPtr slots. The first slot gets the string or object pointer and the second gets the serializerStrategy pointer, written at ptr plus one pointer width. The offset expression is (nuint)1 * (nuint)sizeof(IntPtr). The cast on the literal 1 does nothing, because multiplying an int constant by a nuint already promotes it to nuint. A non-negative constant 1 converts implicitly with no sign or width concern. So dropping that cast leaves the computed address the same on both 32- and 64-bit targets.

I keep the (nuint) casts on ptr and on sizeof(IntPtr). Removing those would change how the pointer arithmetic is typed. That is a different, riskier refactor than tidying here, so I stay with the one cast that is clearly inert. I also leave the surrounding invoke logic alone: the virtual-method lookup, the exception check and the return conversion all stay as they are.

The same cleanup runs through the PlayFab model wrappers. There I drop the (IntPtr) cast on Il2CppObjectBaseToPtrNotNull(this), the (Il2CppObjectBase) cast on the value passed to Il2CppObjectBaseToPtr, and the typed-null casts like (EntityKey) null. Each is probably redundant only if the target types already match. I still need to check that Il2CppObjectBaseToPtr accepts these value types without an overload ambiguity, and that the NotNull helper returns IntPtr. Compiling the whole project is the real check there. For tests, I want a serialize/deserialize round trip through ISerializerPlugin that confirms the strategy argument still arrives in the second slot. I also want a setter test that stores and then clears a field with null.